When a screen navigates back to a marker or to the first screen for a view model, the search includes the screen the user is on. So a screen that carries the marker, or that holds the model, matches itself, and nothing happens. A marker search that finds no match also does nothing, when the caller would sometimes rather go back to the root screen. Callers need to be able to ask to leave the current screen out of these searches, and, for markers, to fall back to the root screen when nothing matches.

Today BackToPreviousMarker and BackToFirstScreenModel in the X base forward straight to the IPlatform methods on MApplication.Instance.Platform. The navigation handler passes them on to ScreenStack. BackToMarker scans from the top of _backStack and stops at the first StackMarker that matches. That includes the current top screen, and it does nothing when i ends at -1. BackToScreenModel with lastInstack false scans forward from index 0 up to Count. So a screen that carries the marker or holds the model finds itself first.

I add skipCurrent to both searches and backRootIfNotFound to the marker search, in ScreenStack and in the NavigationHandler methods. For the marker search, skipCurrent starts the scan one below the top, and backRootIfNotFound sets i to 0 when nothing matched. For the model search, the bound becomes Count minus one with skipCurrent. I leave the IPlatform methods unchanged, so every platform implementation does not have to change. The X methods use NavigationHandler only when a new flag is set, which is probably how ManualBackPressed already reaches the handler. Callers that pass the defaults still take the IPlatform path they use today. BackToLastScreenModel is left as it is.

Edge cases come from the stack size. With a single screen and skipCurrent, the marker scan starts at -1, so it does nothing unless backRootIfNotFound sends it to index 0. A forward model search with skipCurrent and no match leaves i at Count minus one, the current top screen. A test should check how BackToIndexAsync handles that index. Tests should also cover these cases: a marker on both the top screen and a lower screen, where skipCurrent picks the lower one; an absent marker, with and without the root fallback; and a first-model search where only the top screen holds the model.